The test comments in this file still carry tracking references that no longer mean anything to a reader. The header names "issue 13", and the comments above the tests open with numbers such as "11c.", "11d." and "11b.", which are out of order and refer to an outside numbering. The other test files of these parts are being cleaned of such references too. The comments should describe what each test covers in its own words, with no issue or job numbers, so the file reads on its own and stays consistent with its neighbours.

Right now the header describes the file as tests of parts 009/010 "(issue 13)". The three test comments start with "11c.", "11d." and "11b.". Those labels come from an external list of jobs. They also look out of order in the file, since 11b follows 11d, and they point a reader at something the code base does not hold. The rest of each comment already says exactly what the test checks: the column tools of the fee windows with their own copy of them (W_SpravPopl8's are in PoplatkyTests.OwnerPrintColumns.cs), the euro conversion rounded up with VyplnOkno, and the check-only recalculation through CelkPrepocet with IbaKontrola. So the label adds nothing that the text does not already say.

I will drop the parenthetical and the numeric prefixes and keep every other word of the comments. I could renumber them locally instead, but the sibling files (the PoplatkyTests header, the EVIDPOPL003 tests, the filter and WinVymer tests) are being stripped of "issue 9, job 2"-style and "1."/"5b." prefixes the same way. Keeping a numbering here alone would be inconsistent and would go stale again.

Nothing executable changes. Test names, the [Fact] attributes and the bodies stay the same, so no new test is needed. The only check is that the suite still builds and that no comment still mentions an issue or job number. Other comments in this file that I have not read yet could still carry such references and need a look.